When logs are sent, the "Application logs" and "Application config" archives both cover the application's startup folder, and each ends up holding the other's files: every .txt, .config and .xml file appears in both. Each archive should contain only the files collected for its own entry. The same archiving code also needs to run where the directory separator is not a backslash, so the log collection can be exercised on a Linux test machine. Duplicated, mislabelled attachments make the reports bigger and harder to read.

Today the path finder keeps a single lazily created `_logsPathes` list. Every entry appends its matches to that list: the terminal *.log files, the *.txt files, and the *.config and *.xml files. The archiving loop then walks every entry against the whole list and keeps a file when its directory starts with the entry's `Path`. The comment there says so: a file lands in the archive of every listed folder that prefixes its directory. Two entries share `Application.StartupPath`, so each file collected for either one goes into both archives. The extension filter is lost once everything sits in one list.

I will keep the files per entry, in a dictionary keyed by the `AttachmentInfo`. `LogsPathes` becomes a method that takes the entry and creates its list on first use. Both collection paths, including the one that lets `DirectoryNotFoundException` escape, add to the entry they are working on. The archive loop reads only that entry's list. I leave the `StartsWith` check in place; it is now redundant rather than harmful. Tightening the prefix test alone would not help, because the two startup entries have the same path. The dictionary probably relies on reference equality of `AttachmentInfo`. That works because each entry is its own object, but I should check that the type does not override `Equals` in a way that would merge the two startup entries. The misleading prefix-match comment goes away.

Separately, the relative-folder helper searches for a hard-coded `'\\'`. On Linux that returns -1, and `Substring(0, -1)` throws, so I switch to `Path.DirectorySeparatorChar`. A test should put .txt and .config/.xml files in the startup folder, send the logs through the SMTP helper, and check that each archive holds only its own kinds of file. Running it on Linux also covers the separator fix.